The activation-code test setup in the native messaging tests ignores the reply it gets, and one test repeats the same activation-code message inline to check the success text. The setup should hand back the reply so tests can assert on it without duplicating the payload.

Right now SetCode goes through Send and throws away whatever comes back. Because of that, SetarCodigoDeAtivacaoNeedsACode builds the same anonymous object by hand, with resource "SAT.SetarCodigoDeAtivacao" and codigoDeAtivacao "12345678", just so it can pass it to Message and compare the result with "Código de Ativação informado com sucesso." That leaves two copies of one payload that can drift apart. I'll have SetCode return string? and call Message, matching the type Message already returns. The test can then assert on SetCode() directly, and the second assertion, which sends an empty code and expects null, stays as it is.

Other tests probably call SetCode() as a bare statement for setup. Those keep compiling and now just ignore the return value. I should still check that Message does everything Send did for those callers, because if the two differ in side effects or in how they read the response, tests that only need the code set could behave differently. SetEquipment stays on Send, since nothing needs its reply.